The round-splitting helpers in the Shopify connector each name their per-key counter differently: "applied", "sent", "bandAt", "count". Some of these names also read wrong. "applied" is filled before anything is applied. They should be named consistently so each helper reads the same way and means what it says.

In this file, Rounds keeps a dictionary keyed by OrderGid, currently called "applied". For each update it reads the stored value as the round to use and stores that value plus one. Nothing has been applied when this runs. The value is really the round the next update of that order will go into, so the name misleads anyone reading the scheduling logic. I am renaming it to nextRound. Behaviour stays identical: non-updates still go to round 0, and a new round is still added when the index equals rounds.Count.

The sibling helpers use the same pattern. The fulfillment one uses "sent" and the inventory one uses "bandAt" with "band", so I am giving them the same name, and "round" for the local variable, so the shared idea reads as one thing. The pricelist helper's counter is really an occurrence count, so "occurrences" suits it better there. This is a rename only, so the existing round-splitting tests should pass unchanged, and they should still show that repeated updates of one order fall into successive rounds.